Popup navigators in the metadata editor stay on screen after the window that opened them closes. This covers the address navigator that shows over the contact editor and the telephone navigator popups. They should go away together with the editor, because orphaned popups linger on the screen and confuse users.

Right now the popup form is shown with a plain Show(). So the popup window has no owner and nothing ties its lifetime to the dialog it belongs to. When the contact editor closes, a navigator that is still visible stays open on its own. Two callers have this problem. The PopupNavigator's OnClick calls _popup.Show(), and the FGDC dialog calls navigatorFullAddress.Show() when the mouse moves over the address arrow. I'll pass the containing form via FindForm() in both places.

Ownership alone may not hide the popup in every close path. So in the popup window's OnShown I'll hook the Owner's FormClosed and Hide() there. That keeps the popup reusable rather than disposed. It also avoids each caller doing its own cleanup. One edge case: if FindForm() returns null, Owner stays null and I skip the hook. OnShown runs only the first time the window is shown, so the handler is added once, and Hide() is harmless when called more than once. The test should open both the address navigator and the voice telephone navigator, close the contact editor, and assert that neither stays visible.